The GameHost console is hard to use for driving the UI. Its status output gives only the scene name, so I can't tell which screen or modal dialog is up, what state it is in, or what its labels say. "click" also reports success on any active object, even one with no enabled collider that can't really be clicked. Status should show the current screen and top modal with their visible label text, and click should refuse objects that can't be clicked.

Today the status builder appends "scene: " and the loaded level name, and nothing else. Click only checks that FindActive returns an object. The object can be a bare container or a button whose collider is switched off, and the click still counts as done. So the host believes it pressed something when the game would ignore the press. I want Click to return false unless the object has a Collider and that collider is enabled. The console message should change from "nothing active named" to "nothing to click named", so it fits the wider failure.

For status I use the UIScreenManager singleton. I only ask for the current screen when IsActive() is true, because after Deinit the manager's state is reset. GetCurrentModalDialog returns the top of the modal list or null, so I check for null. For each screen I print its name and EUIScreenState, then every enabled UILabel under it that has non-empty text. I use GetComponentsInChildren without includeInactive, so labels on inactive children stay out. A test should cover three things: status with no manager active, status with a screen plus a modal, and click on an object whose collider is disabled.